Recursive node search by parent does not work. A query with GetRecursive = true for a root node should return its grandchildren as well as its direct children. Today a node's search document knows only its direct parent, so descendants deeper than one level are missed.

Right now ConvertAsync in the default converter resolves the stored search object inline. It returns default when _searchObjectGetterService is null, and otherwise it awaits the getter. NodeBaseDocumentConverter sets document.ParentIds to just item.ParentId. To index the whole ancestor chain, the node converter needs to look up each parent in turn. The null-getter check would then be copied into the subclass. So I am pulling that lookup into a protected FindSearchObjectAsync that returns Task.FromResult(default) when there is no getter, and ConvertAsync will use it too.

In the node converter I walk upward from item.ParentId and append each parent's ParentId. The walk stops when the parent is missing, its ParentId is null or Guid.Empty, or the id is already in ParentIds. That last check keeps a cyclic chain from looping forever.

The test should search with ParentId = root.Id and GetRecursive = true and get back "folder" and "grandchild". I still need to check that the query side matches GetRecursive against ParentIds.